The build of the Security API controllers produces many "variable declared but never used" compiler warnings. They come from catch blocks that name an exception variable and never read it. I want these warnings gone so real warnings stand out, and I don't want any change to how errors are returned.

In this controller, the catch around the GetByJsonBase call binds an exception to `ex` and then builds a JSON error object without touching it. The two other catch blocks bind `ex` the same way and only branch on IsRESTRequest. The same pattern repeats across the other controllers in SOLLAVO.Core.Security.Api.Controllers, where the variable is variously named `ex`, `Ex`, `e` or `exc`. Since none of these variables is read, the compiler warns about each one.

One option is to log the exception so the variable gets used. That would change behaviour, and it would need a logger that I haven't checked these controllers have. Another option is a pragma to suppress the warning, but that hides the symptom rather than removing it. The simplest fix is to drop the name and write `catch (Exception)`. It keeps the exception type and the response bodies exactly as they are. I'll apply this across every controller with the pattern and then rebuild to confirm the warnings are gone. No behavioural test is needed, though existing error-path tests should still pass unchanged.